The setup wizard's network page still records the IP allocation choice with the tray app's own strategy enum, while the model's network settings are moving to the shared configuration type. The wizard needs to store the shared values, DHCP or static, so the summary page and the saved configuration agree on what was picked. It should behave the same for users, just with the common vocabulary.

Today this view model pulls NetworkIPAllocationStrategy in through a static import of DataAttributes. In both Validate and OnNetworkIPAllocationStrategyChanged it writes DYNAMIC or STATIC into model.Network.IPAllocationStrategy, depending on isNetworkIPAllocationFromDHCP. The summary page, though, tests the same property against DHCP. So unless DYNAMIC and DHCP share a value, which still needs a look, the summary's DHCP panel probably never shows after the user picks DHCP. DataAttributes is also becoming a namespace that holds attribute classes such as IPv4NetworkAttribute, so the static import has to become a plain namespace import.

The fix is to point both assignments at Dalvitec.OPC.Configuration.IPAllocationStrategy, using DHCP and STATIC. Writing the value through the shared type keeps this page, the summary and the host-only settings page on one set of names. I bring the type in with an alias rather than a namespace import, as the summary and host-only view models do. A bare name could clash with other types of the same name that the project may reach. The rest of Validate, such as clearing StaticIPAddress when DHCP is chosen, stays as it is.

Anything else in the project that still names NetworkIPAllocationStrategy needs a look too. A test should check that setting IsNetworkIPAllocationFromDHCP and then validating stores IPAllocationStrategy.DHCP, that clearing it stores STATIC, and that the summary then shows the matching panel.